The test comments refer to the Calrivio parser projects by bare numbers such as 006, 007 and 008. Those numbers mean nothing to a reader who doesn't already know the numbering. Each reference should name the actual project, so it is clear which consumer behaviour a test mirrors.

In the ELF tests, the comment above the Entries helper says entry points are reported "as 007 reports them". The helper formats type, file offset and containing section. The DEX and Mach-O test files have the same kind of comment, pointing at 006 and 008. These numeric tags are probably an internal ordering of the parser projects. Someone reading the tests can't tell which project a number means without looking it up. So I'll replace each number with the project name: CALRIVIO.Parsers.Linux for ELF, CALRIVIO.Parsers.Android for DEX, and CALRIVIO.Parsers.Osx for Mach-O.

This is a comment-only change. The Load helper, which starts the stream at position 4, and the Entries projection both stay as they are. I'll keep each comment's wording apart from the name so that it still says what the helper mirrors. Tests are unaffected. The one thing left to check is that no other comments in the test project still use the old numbers, so the naming stays consistent everywhere.